The setup dialog's save-and-reload test never checks the list of daily change times, so a change time added in the dialog could fail to be saved or restored without any test noticing. The test should prove that change times survive a save and reload, in order.

SetupTests fills the setup form's controls, saves, calls Settings.LoadFromBinaryFile, and compares the reloaded Settings.Instance with what was entered. It checks the folder paths, the checkboxes, the indices, the interval and the background colour, but never lbTime or ChangeTime. I will add "07:30" to lbTime alongside the other inputs and assert that ChangeTime equals "10:00" followed by "07:30". That pins down both the stored values and their order. I still need to confirm where the "10:00" entry comes from, probably a default or an earlier step of the test, because the expectation depends on it being first.

This test opens the dialog, so it also relies on the TestSupport watchdog, which runs every 10000 ms and closes modal forms that stay open. That tick reads Application.OpenForms while the test thread may be opening or closing forms, so the enumeration can probably throw InvalidOperationException. I will catch that exception, leave waiting unchanged, and let the next tick look again. A failed read then does no harm and does not stop the test run.